In the character store's normal-box drop-rate loading, the JSON parsing code uses vague local names ("array", "ratestr") that make it hard to see what is a table and what is a row of [character id, weight]. Rename them clearly without changing behaviour, in line with the similar config parsers.

LoadConfig reads the "normal_box" node from the characters_store config, takes its "drop_rates" array, and sizes NormalBoxRates from the outer count and the first row's count. It then copies each row element into the 2D float array. The logic is fine, but "array" says nothing about its content, and "ratestr" reads like a string even though it is a JSON array row. I want "dropRates" for the outer array and "row" for each inner one. That matches the naming the ProbabilityConfig loops are moving to, where "tmpArr" becomes "row".

This is a pure rename. The sizing still uses the first row's count, the implicit conversion of each element to float stays, and the loop bounds stay the same. Behaviour, including what happens when rows have uneven lengths, does not change. No other code should depend on these locals. An existing test of NormalBoxRates values, if there is one, should still pass unchanged.